The OK handler of the settings form carries its own long copy of the code that gathers every group and discipline panel into GblVal.CurrentProperties, checks for empty values and merges the per-tab maps from savedata. The same gather-and-check already exists as a shared routine, and the two copies can drift, so fixing a check in one place would leave OK behaving differently. OK should use that single shared routine. Users should see the same results: the same defaults, the same "är tom" messages, and the form staying open when a value is missing.

Right now, after the IxdeRoTELE data map is built from textoptions and saved, the OK handler does all the gathering itself. It sets TELEReferencsbeteckning from GblVal.TextOptions. It appends maps built from teleText1, groupnummer, groupscf, groupkoppla and the brand, lData, sakerhet, tele, monter, fSchema and kraft panels. It then walks every key except StyleList. An empty TTEXTSTYLE, TFTEXTSTYLE or TMTEXTSTYLE becomes "Standard". Any other empty key shows "<key> är tom. Ange ett numeriskt värde." and returns. After that it loops over savedata, skips entries that are not a DataMap, and rejects a map that has an empty value. Otherwise it appends the map to CurrentProperties.

CaptureLayerSettings, further down the class, is documented as doing exactly this and returning false when a value is missing. So the handler's inline block is a second copy of the same logic. That duplication is the whole problem. Any tweak to the checks, such as a new default style key, has to be made twice, or the OK path and the other caller drift apart. The copy also has some oddities. It appends monter1, fSchema1, teleText1 and kraft1 twice, once through DataConverter.CtlsToDataMap and once through the local CtlsToDataMap. It also has a catch that shows an empty MessageBox.

I plan to replace the block with a single call: if CaptureLayerSettings returns false, return. I considered a lighter option, keeping the inline code and only trimming its duplicate appends. That would still leave two places to maintain, so it gains little. Delegating keeps the control flow identical from the handler's point of view. A failed check returns before the form closes and before the progress dialog, as it does now.

Before relying on the helper I still need to read it carefully against the inline code. It should set TELEReferencsbeteckning first, collect the same panels, skip StyleList, apply the three text-style defaults, and report with the same message and GblVal.productname caption. It should also skip non-DataMap savedata entries. If it drops the repeated monter/fSchema/teleText/kraft appends, that is probably harmless, since Append should just overwrite the same keys with the same values, but I want to confirm that. One behaviour to keep is partial merging: maps earlier in the savedata loop may already be in CurrentProperties when a later one fails. The user simply gets the message and stays on the form.

The saving of the IxdeRoTELE settings stays where it is, before the check. So a validation failure still leaves those settings saved, exactly as today. The helper's summary currently says it checks "as btnOK_Click_OLD does". With the inline copy gone, that cross-reference points at logic that no longer exists in that form, so I will reword it to describe the checks directly. Nothing else in the file should need to change, though the handler's remaining code after the call is worth a glance to make sure it relied on nothing the inline block set up apart from CurrentProperties.

A test should pin down four things. First, an empty TTEXTSTYLE, TFTEXTSTYLE or TMTEXTSTYLE is filled with "Standard" and OK proceeds. Second, any other empty control value produces the "är tom" message naming that key, and the form does not close. Third, a savedata DataMap with an empty value blocks OK in the same way, while a non-DataMap entry is ignored. Fourth, with all values filled, CurrentProperties ends up with the same keys and values as before the refactor.